The PvP ranking screen's code is hard to read because of misleading and misspelled names. The private field that holds the player's badge tier is called `randomBadge`, but nothing about it is random: it comes straight from the player's PvP level. The local variables for the badge index are spelled `levelBage` and `levelBageNext` in several methods. I want these to have accurate, correctly spelled names, so the next person working on ranking sprites and badges isn't misled. The screen must look and behave exactly as it does today.

Today `Start` reads the stored "RankPoint" value and turns it into a level with `RoomManager.GetLevelPvP`. It then sets `randomBadge` to `((level - 1) / 3) + 1`. That value picks a `PvPBadge` through a switch over 1 to 5, and it indexes `listSprRank` as `randomBadge - 1`. The same field is used again where leaderboard rows are filled: each row's `imgRank` gets `listSprRank[randomBadge - 1]`, because that tab only lists players of the viewer's rank. The value is fixed by the level, yet the name says "random". Anyone reading the row code would reasonably wonder why rows get a random badge.

The `levelBage` misspelling shows up in three places. In the method that builds the owner's `PvPRankUser`, it is the 0-based tier, cast to `PvPBadge`. In the info-panel setup, it and `levelBageNext` are 0-based indices into `listSprRank` for the current badge and the next-level preview. In `GetUserPvPInfo`, the same name holds a 1-based tier that feeds a switch. The comments already describe the base in each case, so the spelling is the only real problem there.

I'll rename the field to `badgeTier`, which says what it holds: a 1-based tier. The comment in `Start` needs to refer to the new name, because it explains why `listSprRank` is indexed with the tier minus one. The locals become `levelBadge` and `levelBadgeNext`. I considered giving the 1-based local in `GetUserPvPInfo` a different name from the 0-based ones elsewhere. I also considered pulling the tier arithmetic, which appears five times, into one shared helper. Both would be reasonable later. For now I want a change that is purely a rename, so that nobody has to check it for behaviour changes. Sharing one expression would also have to reconcile the 1-based and 0-based forms, and that deserves its own careful change.

Because this is only a rename, none of the arithmetic, casts or indices change. The existing edge cases stay exactly as they are. A level past 15 gives a tier above 5, which the switches don't handle and which needs more than five sprites in `listSprRank`. The next-level preview is capped by `RoomManager.PointDatas.Length - 1`. Fixing either of these is a separate task and I'm not touching them here. `badgeTier` is private and has no serialization attribute in this class, so renaming it shouldn't disturb any inspector data. I'd still search the project for any string-based lookup of the old names, although I don't expect to find one.

This fits the other naming cleanups being made alongside it. Examples are `num` becoming `flagIndex` in the world-cup flag, `avatarTex` becoming `defaultAvatar`, and `HandleListSpaceSHip` becoming `HandleListSpaceShip` in the friend leaderboard. Those touch other classes, though, and nothing in this file depends on them.

There's no new behaviour to test, so the check is that nothing changed. At level 1 the player should still see the first sprite in `listSprRank` with one star. At level 3 the current badge should be the first sprite and the preview should be level 4, one star on the second sprite. At level 6 there should be three stars on the second sprite. The badge `GetUserPvPInfo` reports should still match the sprite shown in `Start`. Every row on the rank tab should still carry the viewer's own badge sprite. The project should compile with no leftover references to the old names.